The helper that puts an avatar on an Image keeps its own copy of the avatar logic. A long value loads an encoded network image; a short or empty value picks a numbered sprite from the head-icon atlas. That logic is repeated elsewhere, so fixes to avatar loading must be made twice and can drift apart. Every caller should get the one shared avatar behaviour.

Right now `Util.setHeadIcon` has two branches. If `icon` is longer than 5 characters, it builds a `NetImgLoaderTask` on `decodeUrl(icon)`, runs it through `GameMain.Ins.RunTask`, and assigns the sprite in the callback if `image` is still non-null. Otherwise it falls back to "1" when the value is empty. It then loads "photo_" plus the number zero-padded to three digits from "HeadIconAtlase". `UserInfoHeadIcon.setHeadIcon` probably already encodes the same rule. So the change is to delegate to it: reuse the component if the Image's GameObject already has one, or add one. Then point its `headIcon` at this image and call `setHeadIcon(icon)`. This is better than keeping the inline copy and syncing it by hand, the way the static-data loader is also moving its web request into a shared helper.

I still need to check some things. Repeated calls must reuse the same component. The component's own handling of null or empty icons, non-numeric short strings and late network callbacks should match what callers saw before. Its other behaviour, such as any work in `Awake`, may now run on GameObjects that never had it. Tests should cover a network value, an atlas index, an empty value, and a second call on the same image not adding a second component.